In the sprint power-up, the local variable holding the spawned sprint particle object is named as if it were a "tablet". The name misleads readers into thinking a pickup tablet is being created. It should be named for what it actually is, with no change in behaviour.

In the particle setup of PUSprint, the prefab loaded from "PowerUps/PU-Sprint" into sprintParticlePrefabs is instantiated at myTransform's position and rotation. Its ParticleHandler is stored in myParticles, and it is parented to myTransform so the particles follow the character. The local holding that instance is called sprintTabletInstance. Nothing else in the method refers to a tablet, though. The field is sprintParticlePrefabs, the comment talks about particles, and the result goes into myParticles. The name was probably copied from code that spawns the pickup object, and it makes someone reading this method think a second object is involved.

I am renaming it to sprintParticlesInstance so it matches sprintParticlePrefabs and myParticles. The variable is local, so its three uses in this method are the only ones to update, and nothing outside depends on the name. Instantiation, GetComponent, parenting and the particlesInitialized flag stay exactly as they are. No test is needed beyond checking that it still compiles and the sprint particles still attach to the character.